The two shorter `WriteLog` overloads in `SqlOperationLog` store the result of the full overload in a throwaway `bRes` local and then return it. This is needless noise, part of a wider readability cleanup. They should read as direct delegations and behave exactly as before.

Today both convenience overloads of `WriteLog` call the five-argument version and put its bool in `bRes`. The three-argument overload passes `String.Empty` for both the subject id and the final string. The four-argument one passes the caller's `vIdPodmiot` and `String.Empty`. Nothing else happens to `bRes` before it is returned, so the local adds nothing. I want each body to be a single `return` of the delegated call, keeping the same arguments and order.

This is purely cosmetic. Overload resolution does not change, because the argument lists stay identical. I am not merging the overloads into optional parameters, since that would alter the public signatures and could affect callers or binary compatibility. No other code needs to change here. Any existing tests should still pass: the overloads must still forward the same values and return whatever the full `WriteLog` returns.